The shared enums in the Planar namespace have gathered several alias names per value. RectAnchor has both None and Free. DragType has None, eNone and none, along with ZoomWorkspace, MoveSelectedTiles and others. ViewMode has Workspace, Design, TileView, Windowed, Preview, View and Mask. DisplayProtocol has AudioWall. Each value should have one canonical name and every caller should use it. As things are, readers cannot tell whether, for example, ViewMode.Windowed and ViewMode.Design are the same mode. The empty placeholder namespaces that only existed to satisfy old using directives should go as well.

Today the designer form compares and assigns enum values through whichever alias a given author preferred. The anchor-reset loop checks and sets RectAnchor.Free. Reset, IgnoreMouse and the timer tick write DragType.none. DoRotateMinus and DoRotatePlus test ViewMode.Workspace. The closing handler tests ViewMode.Mask and ViewMode.Preview and switches back to ViewMode.Workspace. These all compile to the same underlying values as None, WorkspaceEditor, Fullscreen and WorkspacePreview, so behaviour is correct. The problem is only that the code reads as if there were more states than there are.

I plan to delete the aliases from the enum declarations and keep just the primary members. Once the aliases are gone, every use of them stops compiling, and the compiler then gives me a complete list of the call sites I have to fix. That is better than keeping the aliases and marking them obsolete, because obsolete members would still tempt people and would leave the closing handler's Mask/Preview test looking like two unrelated modes. In this file the edits are mechanical: Free becomes None, none becomes None, Workspace becomes WorkspaceEditor, Mask becomes Fullscreen, Preview becomes WorkspacePreview. I'll also reword the close comment so it talks about fullscreen, the preview and the editor, not the old names.

Each alias is declared as equal to its target member, so none of these renames changes a numeric value. Serialized designs that store the enums as integers should load the same. Any XML that stores the enums by name is a different matter. Names like AudioWall or Free might appear in saved files, and that still needs a look before I drop them. The other partial-class files and the shared enum file need the same treatment. That includes the MouseMove switch on View and Design, the viewport code that tests Windowed, and the DragType.MoveSelectedTiles checks. The empty namespaces Planar.Mosaic, Planar.Moxel and the rest have to be removed together with the using directives that reference them.

For tests, a clean build is the main check, since any leftover alias is now a compile error. Beyond that, I want to confirm that closing from fullscreen or the preview returns to the editor and cancels the close. I also want to check that the rotate buttons still do nothing outside the editor, and that the anchor reset still clears exactly one anchored tile.